When a rewarded video closes without granting the reward, the music stays muted. This happens on the limited-time skin offer, the boost offer and the revive window. The saved music volume should come back whenever the ad closes, rewarded or not, so players are not left in silence after skipping a video.

When the video starts, the ad windows set the music volume to 0 through SoundManager.AdjustMusicVolume. The close callbacks in LimitTimeView, VideoBuffView (both the speed and the size branches) and VideoRevive restore PlayerPrefs "Setting_Music" only inside the isReward branch. An unrewarded close therefore leaves the AudioSource at 0 while the window stays open. I'm moving the restore call so it runs first in each close callback, before the isReward check, and leaving the reward-only work inside the branch. That work is saving the skin time, setting the buff flags, starting the game and reviving the player. I'll also fix the comments that say the volume returns only on reward.

For tests, the existing skin test on the limited-time view should set Setting_Music to 0.8 and check that the SoundManager AudioSource volume is 0.8 after the unrewarded click, while the goods count is still 0. The boost offer needs a matching test: after an unrewarded close the window stays open, the scene doesn't change and the volume is restored; after a rewarded close the round starts.